In the scenario unlock popup, the consume button's label sometimes keeps stale text. It should show the RP cost when the player can afford the unlock, or the localized "go to shop" text when they can't. When the label's Text object is inactive at the moment the popup is filled, it isn't updated, so the player sees wrong or leftover text.

When the popup opens, this code finds the label with `UnLockPopupConsumeBtn.transform.GetComponentInChildren<Text>()` and sets its text. One branch writes `nNeedRP.ToString()`. The other writes the localized `LOC_IAP_Purchase_Page_Btn_Goto` string and then hides the consume button in favour of the shop button. Without arguments, `GetComponentInChildren` skips inactive children. If the label object (or, probably, the button itself, since it can be hidden from an earlier opening) is inactive at lookup time, the call can return null and the text is never set. Passing `includeInactive` as true makes the lookup find the label whatever its active state.

I could look the label up by path with `FindChild`, as the title fields do. But I don't know the label's child name, and a path is more fragile than the type lookup already in use. Both branches need the same fix. A test should open the popup with the button or label inactive beforehand, then check the label text in both the affordable and unaffordable cases.